The purchase/sale type values in InfoCheques.clsInfoComprasVentas.Tipos are being renamed, and this form still uses the old Compra and Venta names, so it no longer builds. It should compile again, and a supplier row must still open a purchase and a client row a sale.

Right now the context-menu handler reads TipoProveedor from the selected row. If the value is Proveedor, it sets tipo to the purchase member; if it is Cliente, it sets the sale member; any other value leaves tipo at Ninguno. It then passes tipo to frmComprasVentas. The problem is that the Tipos enum now names these members Compras and Ventas. The old Compra and Venta references no longer resolve. I could add the old names back to the enum as aliases, but that keeps two spellings for one value. So I update the call sites to the new names instead.

The same rename reaches other forms, for example the consignment, income, expense and credit-note checks. They all need the same treatment. The integer values behind the members probably need to stay the same, because stored rows and the TipoProveedor comparison may depend on them; that still needs a look. A test should check three things: a supplier row opens the form in purchase mode, a client row opens it in sale mode, and any other provider type still opens it with Ninguno.